The device-model container classes for this PA device declare their parameter fields in this partial part of each container. That puts the parameter list in more than one place. Each parameter should be declared only once, in the part that owns the container's field declarations. The project must still build, and every parameter must stay reachable under its current name and type.

Right now meas_ph04Container declares seventeen public fields in this part, from meas_ph04_glas_impedance_unit through meas_ph04_glas_impedance_range_end_of_range. The types are EDDFloatDataObject, EDDEnumerated8DataObject, EDDEnumerated16DataObject and EDDDateAndTimeDataObject. None of them has an initializer here. The same pattern repeats in the oxygen04, uis03, sac05, sac07, mathematic05/06 and inputbinarymodule01 containers. Since the classes are partial, declaring fields in a second part either duplicates declarations or splits ownership of the parameter list, so I am dropping the field block from this part in every affected container. I am not renaming anything, because names are load-bearing. A comment in the sac07 part notes that field names must match the *_Attrs method names and the dependency path strings such as "$.Parameters.meas_sac07.meas_sac07_sac_csb_damped_unit". The *_Attrs builders that follow these fields stay in place.

The main risk is that a field stops existing entirely, or stops being constructed. In inputbinarymodule01, some fields are created with their _Attrs here, for example inputbinarymodule01_inputpfm_pv_time. I still need to check that whichever part declares them still builds them with the same attribute sets. A test should use reflection over each container to confirm that every name covered by an *_Attrs method resolves to exactly one field of the expected type. It should also confirm that the dependency paths still resolve after construction.